The payment screen's tests start the Drop-in directly and never press the Pay button itself. So nothing checks that Pay first goes through the fragment's own click handling, which opens the order with the user's token. Nothing checks either that the app stays on the payment screen instead of jumping straight to the Drop-in. That path needs coverage.

The existing helper StartDropIn simulates what Pay does once it has a token: it calls StartActivityForResult on the PaymentFragment with a DropInRequest built from a fixed "token". Every test that relies on it skips the real button, so the step before the Drop-in, where the order is opened with the user's token, is never exercised. I want a test that opens the payment screen through OpenPayment and clicks buttonPay via AndroidHost.Act.

In this test setup the order step cannot finish. The screen dump should then carry a trace frame from mp.Fragments.PaymentFragment.OnPayClick, which is probably how the host reports the failure. The test should pin two things: that frame text appears in AndroidHost.DumpScreen(), and AndroidHost.CurrentActivity is still a PaymentActivity. Together these show the handler ran and the Drop-in did not open early. I'm checking the frame text rather than a message because it names the handler directly. I'll also drop the using for System.Linq, which I believe nothing in the file needs; it's worth a quick compile to confirm.